Across the report forms, the per-report condition text is fetched through helpers that each have their own name: StatusCondition here, plus GetLevelCondition, OptionCondition, GetFilterCondition, lGDNOA87Rs and others elsewhere. Reports should fetch it one uniform way so the query-building code is consistent and easier to maintain.

This form builds its WHERE text from several criteria. At two points it calls StatusCondition(0) and StatusCondition(1). If the result is non-empty, the text gets joined with an "and" or a leading keyword, or goes through PrefixCondition. The other report forms do the same thing under different names, and one of those names, lGDNOA87Rs, is unclear. Every form takes an integer index, and the index selects which condition text is returned. The helpers look like per-form copies of a single idea, so I want them all called through one shared name, GetConditionText.

I keep the indices exactly as they are, 0 near the start and 1 after the reference search. Only the method name changes, and the empty-string checks around each call stay as they are. The per-form helpers and their overrides still need a look, so that GetConditionText(index) returns the same text StatusCondition(index) did for this form. A test should check that the built SQL matches the old output for both indices, with the condition text present and with it empty.